The image controls keep converting between WPF geometry (Rect, Size, Point, Vector) and System.Drawing geometry (Rectangle, Size, Point) by hand, and these copies are not consistent. Where a WPF rectangle becomes a pixel rectangle, fractions are cut off, so a selection can land one pixel off. Code that works on pixel rectangles also needs the same small operations each time: the centre pixel, whether anything is covered at all, the matching rectangle after a 180° turn, and a square around a point. These should be shared, predictable helpers.

The static extension class in ImageUI.WpfControls has conversions and small geometry helpers, for example Turn, which negates a System.Drawing.Point. The member just above it probably converts a WPF Rect to a GDI Rectangle by casting to int, which truncates. For a selection drawn with the mouse on a zoomed image, truncation moves the edges toward zero. So I am adding a second conversion that rounds each of X, Y, Width and Height with Math.Round. I am keeping the existing one because callers may rely on its behaviour. Math.Round uses banker's rounding by default, so 2.5 becomes 2. I accept that, but the doc comment should not claim "half up". I am also adding the reverse conversions for Rectangle and Size, and Point to Vector, so callers stop building these structs inline.

For pixel rectangles I want a few exact rules. GetCenter uses integer division, so (0, 0, 5, 4) gives (2, 2), as the comment says. IsAreaEmpty checks Width <= 0 || Height <= 0. System.Drawing.Rectangle.IsEmpty does not do this: it is true only when all four fields are zero, so a zero-width rectangle at (10, 10) would wrongly count as non-empty. RotateInImage180 mirrors using Right and Bottom: (10, 20, 30, 40) in a 100 × 200 image gives (60, 140, 30, 40). SquareFromCenter divides by 2d, so an odd side gives half-pixel edges instead of shifting the square.

Tests should pin down the documented examples, a midpoint case for the rounding, negative or zero sizes in IsAreaEmpty, and rotating twice to get the original rectangle back. Call sites that build these values by hand still need a look, so they can move to the helpers.